There is no test showing that an avatar's body colour survives being saved to the child's profile and loaded again. A colour picked for the current child should still be there when the avatar is rebuilt later. Add coverage so a regression in that round trip is caught.

AvatarProfile takes its body colour from the currently open child, whose colorAvatar is a hex string such as "00FF00". SetBodyColor with a true second argument probably writes the new colour back through the profile save path. Nothing in this test class exercises that round trip, so a broken save or a broken hex parse would go unnoticed. I want a test that logs in, sets currentOpenChild on ChildrenManager.instance, builds an avatar, checks the initial colour is green, sets blue with persistence, destroys the avatar and builds a fresh one. The fresh avatar must come back blue.

Building the avatar needs a small helper. The GameObject is kept inactive while AvatarBodyParts and AvatarProfile are added and SceneFields.Fill wires their fields, so Awake and Start do not run against empty references. It is also marked DontDestroyOnLoad. Then it is activated and stepped once with EngineLoop.Step so its start-up code runs. Comparing against Color.green and Color.blue is exact, which holds only if the hex conversion produces clean 0 and 1 channel values. That is probably true for these colours.